Several ambient sound coroutines in the Dollhouse audio code assume the perspective always stands on a map node. When GetMapNode returns null, or when the room branch ends up with no candidate positions, the coroutine throws and stops, so the sound goes silent or stuck for the rest of the session. RoomBase already tolerates a missing node. These loops should likewise skip such frames and keep running, so the audio recovers once the perspective is back over the map.

Each of these coroutines reads _api.optimizer.PerspectivePosition every frame and looks up the node with _api.mapgen.GetMapNode. It then reads curNode.type or passes curNode to MapSpaceToWorldSpace with no null check. One comment even admits this, saying that unlike RoomBase the perspective must always be on a map node. Another comment notes that the room branch never checks availablePositions for empty. Random.Range(0, 0) returns 0, so indexing an empty list throws. Any exception ends a Unity coroutine for good, which is why the sound never comes back.

The fix I'm choosing is to follow the pattern that RoomBase and the hall branch already use. When the node is null or the list is empty, yield a WaitForEndOfFrame and continue, so the loop just tries again next frame. I'll put the node check right after the lookup in each loop, before any dereference. The loop around line 300 copies curNode into hallNode before the check, which is harmless because only the reference is copied. I could instead clamp the position or fall back to the last valid node, but that would put sound in the wrong place and would not match the existing convention. Skipping keeps the current volume or position until a node shows up again. The empty-list skip also means no new position is picked that frame. The comment about assuming at least one connection stays as it is, because that case is a separate one I'm not handling here.

A test should put the perspective off-map for a few frames and check that each coroutine is still running and works again once it returns. It should also check that a room with no free candidate positions no longer throws.